Stored user password hashes are currently cheap to compute, so every guess at a password costs an attacker almost nothing. Password hashing should become deliberately slow per guess, while creating a user and checking a password keep working as they do now.

Today `GetPasswordHash` joins the password, the fixed pepper string and the salt, then runs one SHA-512 pass through `ComputeHash` and returns the result as Base64. One fast hash per guess is the problem. I will keep the existing call shape and the pepper. `ComputeHash` will take the salt separately and feed it to `Rfc2898DeriveBytes` (PBKDF2 with HMAC-SHA512, 210000 iterations, 64 output bytes). That is the standard slow key derivation built into the framework, so I don't need a homemade loop of SHA-512 calls. The salt is the Base64 string, so I pass its UTF-8 bytes. While I'm in this code I'll also dispose the `RNGCryptoServiceProvider` and the hash object.

Existing stored hashes will probably stop matching, so how current accounts are handled still needs a look. In the user-creation test, I'll keep the check that `PasswordHash` equals `GetPasswordHash("secret1", salt)`. I'll add a check that it differs from a single SHA-512 of password, pepper and salt.